In the panel exchange test, when the read session never produces a document window, the test fails later with an unhelpful single-element assertion. It should fail right at the wait, with enough context to tell why the read did not happen.

Right now, after Connect(Nothing), the test calls PumpUntil and waits up to 60000 ms for an frmDocument MDI child to exist with modCE64.AzioneSelezionata back at 0. The result of that call is discarded. If the read never happens, the next step, Assert.Single on the MDI children, throws a generic collection-count failure. That says nothing about what went wrong: a message box, a status-bar complaint, or a panel-side error.

I want to wrap the PumpUntil in Assert.True, which probably works because PumpUntil already returns whether the condition was met. The failure message should join the captured Messages, the text of status bar item 2, and panel.ErrorLog. I keep the 60000 timeout as it is. Adding a separate diagnostic branch after the wait would duplicate the condition, so I don't. Assert.Single stays in place, because it still checks that there is exactly one document. I'll need to confirm that Messages and panel are in scope here and that sbStatusBar has at least three items.